Two things are broken at startup. The fight and watch sockets are never created alongside the main socket, so anything Lua sends on them has no link to use. Pressing Escape never reaches the Lua quit handler. Startup should create all three links with the same listeners, and Escape should ask the entry script to quit once that script is running.

InitSocket today builds only World.socket as a NetSocket of SocketType.MainSocket and wires its status and data listeners to NetManager.Instance. World.fightSocket and World.watchSocket are left unset. Lua code that sends on the fight link probably dereferences nothing, when it should report that the fight socket is not connected and fall back to the main link. I'll construct both extra sockets in InitSocket with the same ReceiveNetStatus and ReceiveNetData listeners, so every socket reports through the one NetManager path. I won't connect them here; connecting stays with whatever does it now. A test should check that Send1 logs the "fight socket is net connect!" error, still delivers cmd 3107 on the main link, and that Send2 does not send 3108.

The quit check calls into the entry script, and QuitUtils.isCheckQuite apparently never gets set to true anywhere. I'll set it in StartLuaScript right after luaScript.InitStart(). Opening it any earlier would call into a script that has not started yet. The test should press Escape before StartLuaScript and see no EscapeQuit call, then press it after and see exactly one.